The proxy classes for the server objects declare the return and argument types of their property calls with type codes that don't match what the Caché client signature API expects. Each class uses its own enum for this, such as CacheValueType in this one and other enums elsewhere. Every getter and setter that builds a CacheMethodSignature has to describe its type in the form the client library actually understands. Without that, the proxies can't reliably read or write typed properties such as dates, integers, booleans and decimals, and the server objects become unusable from .NET.

Every property accessor in this class follows the same pattern. It gets a CacheMethodSignature from the connection, declares a return type with SetReturnType, calls GetPropertyS with the server property name, and casts signature.ReturnValue to the matching return-value class. The Int reads cast to CacheIntReturnValue, the Boolean read to CacheBooleanReturnValue, and the Decimal reads to CacheDecimalReturnValue. The AbDatum setter uses the same idea for arguments, passing the value to signature.Add with a date type code and false before calling SetPropertyS. Right now every one of these type declarations goes through CacheValueType members: Date, Int, Boolean and Decimal.

The problem is the type vocabulary, not the structure. The signature methods probably take the client library's own type identifier, ClientTypeId. CacheValueType is probably not the right type for that parameter. At best it relies on a conversion that happens to line up, and at worst it doesn't compile or selects the wrong return-value class. The sibling proxy classes have the same issue with different enums: one passes System.Data.DbType values, another CacheTypeCode, and a metadata registration uses CacheReturnType. Having three or four unrelated enums standing in for one concept is a sign that none of them is what the API wants. So I want every call site to speak ClientTypeId directly.

I considered adding a small mapping layer that translates CacheValueType into the client identifier. That would keep this file untouched, but it adds a second place where the pairing between declared type and cast class can drift, and the in-code comments already warn that this pairing must stay in lockstep. Naming the client type at the call site keeps the declaration and the cast next to each other. The mapping is one-to-one per kind: Date becomes tDate, Int becomes tInt, Boolean becomes tBool, and Decimal becomes tDecimal. In the DbType-based file, Int64 also collapses to tInt, which matches the existing CacheIntReturnValue cast there. The casts themselves, the server property names passed to GetPropertyS and SetPropertyS, and the false flag on the date argument all stay exactly as they are.

The main edge case is the cast pairing that the comments describe. If tInt didn't produce a CacheIntReturnValue, or tBool a CacheBooleanReturnValue, the reads would throw InvalidCastException at runtime rather than at compile time. So each replacement has to preserve the kind, not just compile. The FBisJ* longs and AutoReduktionKoordinationsabzugEinAustritt have to stay on the integer identifier, AutoReduktionKoordinationsabzugPensum on boolean, and the FGeber* values on decimal. Dates need care on both sides: the AbDatum getter's declared return type and its setter's argument type should both use tDate so a value written can be read back. In the DbType-based proxy, the CacheDate local is initialised with null, and that probably needs to become a default value if the date type there is a value type.

This isn't confined to one file. The DbType-based invoicing proxy, the CacheTypeCode-based proxy and the PropertyInfo registrations that use CacheReturnType all need the same move to ClientTypeId, and further proxies probably do too. Some existing comments mention the old enum names, for example one that still refers to DbType.Date. Those comments are worth a look so they don't describe types the code no longer uses.

A test should load or create one instance per touched class against a server. It should read each property kind (date, integer, boolean, decimal) and check that no InvalidCastException occurs and that the values are sensible. It should also write AbDatum and read it back, confirming the date crosses in both directions. A check over the PropertyInfo metadata, confirming that each property reports the expected client type, would also pin down the registration side.